The main chart form has several problems. Right-clicking a marker opens its context menu far from the cursor. Producing the transparent chart image wipes the tile's own image. The marker text colour and font size settings do nothing. Nothing is saved unless the user saves, so a crash loses all work. The form also needs to compile against the reworked coordinate system names and the coordinate parsing calls, which now return their values as out parameters. Wanted: the menu opens under the cursor, tiles keep their images, both settings take effect, and the project is saved automatically at regular intervals.

The form breaks in two ways. It no longer builds, and it has a handful of behaviour bugs. The CoordinateSystem enum in Quavevik now uses descriptive members: None, LatitudeLongitudeDecimalDegree, LatitudeLongitudeDecimalMinute, LatitudeLongitudeDegreeMinuteSecond and UTM. The form still refers to NONE, DDD, DMM and DMS, both where it resets chartPanel.CoordSystem when no chart data is loaded and in the switch that turns an edited tile-list row back into Coordinates. The parsing helpers StringToLatitudeOrLongitude*, and UTM.StringToEastingOrNorthing, now take out parameters, so every ref argument in that switch has to become out. The zero initialisers on lat, lon and the others are now redundant but harmless. I still need to check what those helpers write into the out value when the text does not parse, because that value becomes the tile's new centre.

The right-click menu bug comes from mixing coordinate spaces. The mouse-down handler takes currWorldPosition, which is in world coordinates, casts it to int and passes it to this.PointToScreen on the form, with a fixed 24 pixels added. That only lands near the cursor when the camera is at identity and the toolbar height happens to match. The clean fix is contextMenuStripMarker.Show(chartPanel, e.Location). The event's location is probably already in chartPanel client coordinates, and the overload that takes a control does the conversion to screen coordinates itself. This needs no offset and does not depend on the zoom or pan.

The transparent-chart branch assigns tile.OriginalImage directly to bitmapClear and then opens a Graphics on it to clear it. That paints over the tile's source image, so the tile loses its picture. Wrapping it in new Bitmap(...) gives a copy with the same pixel size, which is all the comment asks for. The copy then becomes an independent image. I should check who disposes the previous chart image when it is replaced, although that ownership question exists already.

In the settings-application code the form pushes the handle colours, background and zoom increment to chartPanel but not the marker text colour or the font size. ChartPanel now holds markerTextColour and fontSize fields. Assigning settings.MarkerTextColour and (float)settings.FontSize alongside the other values makes both settings take effect. The cast follows how ZoomIncrement is handled, so FontSize is probably a decimal from a numeric control.

For autosave I am adding a System.Windows.Forms.Timer, created with the components container so the form's Dispose cleans it up. Its interval is 5 * 60 * 1000 milliseconds, and each Tick calls the existing autoSaveProject_Click. According to its purpose, that method saves to fileName, or to temp.tprj when the project has no file yet. A forms timer ticks on the UI thread, so a save never runs halfway through an edit on another thread. I prefer it to a threading timer for that reason. Edge cases need a look. A tick can arrive while a modal dialog is open, because the dialog still pumps messages. A tick can also arrive before any chart is loaded, and saving an empty project to temp.tprj should not fail or prompt the user.

Tests should cover the following. Parsing a row in each coordinate system gives the expected Coordinates. Producing the transparent chart image leaves tile.OriginalImage pixel-for-pixel unchanged. After settings are applied, chartPanel reports the configured marker text colour and font size. The autosave timer is enabled with the five-minute interval, and a tick writes the project file.